The layout controller that handles login and release notices is hard to maintain. The large icon on the "new release" notification is loaded by a raw numeric resource ID. Android regenerates these IDs at build time, so once resources change the notification can show the wrong image or none. The API-level check and the connector checks are written in awkward ways, and the local-login callback uses a placeholder parameter name. I want the notification to reliably show the app icon, and the surrounding code to read plainly, with no change to login, connector or channel behaviour.

When a new release is detected, the controller builds a notification. It creates the "DTNC" channel when `(int)Build.VERSION.SdkInt >= 26`. The small icon is `Resource.Drawable.icon`, but the large icon is decoded from the literal 2131296374. That number is a generated resource ID frozen into source. Any added, removed or renamed resource can shift it, and then `BitmapFactory.DecodeResource` points at some other drawable, or at something that is not a bitmap at all. This is the real defect here. Everything else in this pass is readability.

The fix for the icon is to use the generated constant. I could add a dedicated large-icon drawable, but none is referenced anywhere. The notification already uses `Resource.Drawable.icon` for its small icon, so reusing it keeps one source of truth. Whether the old number happened to match that icon is unclear, but the app icon is clearly what is intended. For the channel guard I compare `SdkInt` against `BuildVersionCodes.O` rather than casting to int. O is API 26, so the threshold stays exactly the same and the intent becomes readable. The comment about channel creation being idempotent still holds.

In `BtnLocal_Click` and `BtnOnline_Click`, the connector checks use an empty `if` body followed by `else`. I'm turning each into a single negated `is` test. The semantics need care: `is` yields false for null, so a null connector still gets a fresh `JsonConnector` or `OnlineConnector`. A connector of the other type is still replaced, and an existing one of the right type is kept. The comments already describe exactly that.

The string parameter of `LogMeInLocally` and the matching lambda parameters passed to `DialogAuthentication.Show` are called `blaBlaBla`. I'm renaming them to `password`, which is probably what the dialog hands back. The value is still ignored: the lambdas call `LogMeInLocally()` with no argument, and the doc comment says the parameter only exists so the method can serve as a string callback. The rename must not start forwarding the value. Doing so would change behaviour and is outside this task. The order in which `Platform.OFFLINE` is set stays as it is. For a new account it is set before the dialog opens. For an existing one it is set inside the callback.

The same kind of tidying goes into neighbouring controllers: an unused width computation, redundant `ViewGroup` casts, and a pointless `?? ""` after `ToString()`. None of these change results. For tests, the key one is that the release notification's large icon decodes to a non-null bitmap, and that it keeps doing so after resources are added. A channel should be created only on API 26 and above. Tapping the local or online button should keep an existing connector of the matching type, and should install a new one when the current connector is null or of the other type.